Two of the Location helpers build a result into a temporary local and then return it on the next line. The pattern adds noise and gets in the way of reading. They should return the constructed Location directly, with identical values and behaviour.

There are two places in Location. The first computes a camera location from an object's position, scale, influence and the canvas size. The second, Lerp, resolves ids and then interpolates between two locations. Each one assigns an object initializer to a local named ret and returns ret right after. That local is used for nothing else, so it is only clutter. I want each method to return the initializer expression directly. I am keeping the field expressions exactly as they are, including the comment inside the first initializer and the logarithmic interpolation of scale.

This is purely a readability cleanup. Evaluation order and results do not change. The scale fallback to 1.0f when scale is below 0.0001f stays ahead of the return, and so does the id resolution in Lerp. I could fold more logic into expressions, but that would go past the intent. No callers need to change. Existing tests of these computations should pass unchanged, and a check that Lerp at k of 0 and 1 returns the endpoints would confirm nothing shifted.